The JST sales data-access methods (fetching pending sells, inserting headers, styles and SKUs, updating summaries and states) all accept a DbBase but quietly cast it to DbFactory before doing anything. The signatures promise to work with any DbBase, but any other DbBase implementation fails at runtime with a cast error instead of at compile time. These methods should work with whatever DbBase they are given, so callers can pass other database implementations and wrappers. They must still run the same SQL and table operations as before.

Every method in this sales class, from the one that runs the temp-table script through QueryTable to Get_JST_Sell, the Add_JST_* inserts, Update_JST_Summany and Edit_JST_SellState, takes a DbBase named db. Each one then calls ((DbFactory)db).Something. The parameter type is only nominal. The real dependency is DbFactory, and the compiler cannot enforce it. Passing any other DbBase, such as a transaction wrapper or a test double, compiles fine and then throws InvalidCastException on the first call.

I want to call QueryTable, Single, Query, Insert, Update and Execute directly on db. That only works if DbBase itself exposes those members with the signatures these calls use: a table name plus a data object for Insert, SQL plus parameters for Query and Single, and a where-object for Update. I still need to check that on DbBase, and make sure DbFactory overrides or implements them rather than hiding them with new. Otherwise a DbFactory passed as DbBase would dispatch to the base version and change behaviour. The other obvious fix is to change the parameter type to DbFactory. That would make the dependency honest but would lock out every other implementation, which is the opposite of what I want. Keeping DbBase and dropping the cast lets the abstraction do its job.

I also need to watch for edge cases. Overload resolution may change when calls go through the base type, especially with anonymous objects like new { code = code } and new { id = id }, so each call should bind to the same member it bound to before. The SQL strings and table names (u_sell, u_sellstyle, u_sellsub) stay exactly as they are.

The matching return-sell class, with its u_outindentset inserts, QueryItem in getOutindentset and the state update on BRILARO_JST_RetSell, has the same cast pattern and should get the same treatment. That means QueryItem also has to be reachable on DbBase. Callers probably need no edits. A test should pass a DbBase that is not a DbFactory into these methods and check that the right SQL and table names reach it. A second test should confirm that a real DbFactory still produces the same rows and updates as before.